The station market restock keeps growing. Each refresh keeps every existing offer and adds any fresh offers it doesn't already share, so a market visited over several refreshes ends up bigger than a freshly generated one. Restocking should bring back sold-out goods and still leave the market at a fresh market's size.

Today UpdateMarket generates a fresh stock with MarketSystem.GenerateMarket. It matches each current offer against that stock by itemType, itemID and rarity. On a match it raises the current quantity to the fresh one and drops the match from the stock. Whatever is left in the stock is then appended to the market. Offers that aren't in the fresh stock are never removed, so the list can only grow. I'll turn it around: the fresh stock replaces the market. Where an offer is shared, the fresh entry takes the larger of the two quantities, so a player-sold surplus isn't lost. Patching the old list in place and trimming it would also work, but it is clumsier.

The test should advance totalTimePlayed by several refreshes. The comment on that line calls 4500 s five refreshes. It should assert two things after the jump: sold-out entries are back, and market.Count is at most Mathf.Max(5, level + 1), the upper bound of the generation size.